The PvP tests shortcut the game's input. Arena placement does not touch a grid cell. It sends a touch straight to the game manager, and the duel tab on the player info card is opened by calling its selection handler directly. So the tests pass without exercising what a player actually touches. They can miss a broken cell, a broken button, or a wrong side of the arena. Both steps should go through the real on-screen cell and the real tab button, on whichever team the player owns.

Today `PlaceArenaChar` taps the free usable character on the owner's `ArenaBattleUsableCharContain` with `LobbyStart.TapIcon`. It then builds a `GameGridTouchData` for the owner team and the first empty deck slot, and sends it as `OnTouchBegan` to the `_GameManager` object. That skips the `BattleGridTouch` components on the grid entirely. There are also no frames run between the tap and the touch, unlike the lobby placement helper. Likewise, the duel tab is reached with `SendMessage("SelectTab")`, which calls the handler rather than pressing the button.

`LobbyStart.PlaceOnCell` already does the realistic version for the lobby. It taps the icon, runs two frames, picks the nth `BattleGridTouch` that has a `BattleGridSelecting` under `GridBlue`, sends `OnTouchBegan` and `OnTouchEnded`, and runs two more frames. Rather than duplicate that in the PvP tests, I'll generalise it. It will take a plain `Component` for the list so the arena panel fits, and a `TeamType` that picks `GridRed` instead of `GridBlue`. The team defaults to blue so existing lobby callers keep working. `PlaceArenaChar` then passes the owner team, the arena panel, the character index and the first empty deck index.

One assumption needs a look: that the deck's empty-slot index matches the order of selectable cells on that team's grid. If every slot is filled, `FindIndex` gives -1 and `ElementAt` will throw, which is a fair failure for a test. For the tab, I'll send `OnPress` with true. Whether the tab button acts on press-down or only on release still needs checking. The test should pin down that the duel list for player card 2 reaches two entries after the press, and that placement still lands characters on the owner's grid.